Some variable names in the DaD drag-and-drop script are unclear. The field `czas` holds the time when the component starts, and it drives the two-second input grace period. The linecast endpoints in `hitObject` are called `posa` and `posb`. Anyone reading the code has to work out what these mean. They should be renamed to descriptive English names, and behaviour must stay exactly the same.

`czas` is a float field that `Start` sets to `Time.time`. The input handler returns early while `Time.time <= czas + 2f`, so touches during the first two seconds after Start are ignored. The name doesn't say any of that, so I'll call it `startTime`. The grace-period check keeps its `<=` comparison and its `2f` offset unchanged. In the hit-test helper, `posa` and `posb` are the two ends of the short diagonal around `ray.origin`. They are offset by -0.3 and +0.3 on both axes and passed to `Physics2D.Linecast` with `touchInputMask`. I'll rename them `start` and `end`. That reads naturally for a linecast and matches the comment above them. Neither name clashes with anything else in that method.

This is only a rename, so I'm not moving the grace-period logic into a helper or turning the 2 seconds into a named constant. Doing that would widen the change. `czas` is a private field, so other scripts probably don't reference it, but I still need to search the project to be sure. I'll do similar renames in `RandomStates.Deactivate` and `PositionRandom.Start` at the same time. No new tests are needed. A quick play check should confirm that touches in the first two seconds are still ignored and that taps still register within the ±0.3 tolerance.